The column hoop design check (dialog 411) has tests for the spacing that a given shear needs and for a shear the column carries on its own. Nothing yet covers a shear above the section limit, where no hoops can help. That case needs a test that pins the exact "section size not satisfied" result, so a regression in it is caught.

The existing test ColumnHoopDesignGivesTheSpacingFromTheShear runs CALLAREL411 through Calculate with ColumnDesign and checks the 450 kN case: the required spacing and the report's LaTeX fragments. Its summary also states that a shear the column carries needs no hoops. The branch where V exceeds the cross-section limit is not pinned. For this section the limit is 0.25×13.8×400×460 = 634.8 kN. Above it, the dialog should refuse to give a spacing and report that the section size is inadequate.

I plan to extend the same test rather than add a new one. The data is the same column, and only textBox9, the shear, changes. I set it to 700, well above 634.8, and assert equality on the whole result string: "V=   700.00kN>[V]=   634.80kN,截面尺寸不满足要求！". An exact match fixes the padding, the two decimals and the wording, not just the presence of the message. I run it inside Ui.Run like the other checks. I also add the limit case to the doc comment. I change no production code, assuming the dialog already produces this message; the test run will confirm it.